The PvP arena test stops as soon as the battle begins. It checks that both sides are placed where pvp/formationWait put them, then ends. So nothing covers the rest of a PvP match. That means playing turns while the rival's moves arrive from the server, finishing the battle, and reporting the end. The test should play the match through to a win against the other player's server-driven turns. It should also confirm what is sent for the turns and for the end. Without this, a break anywhere after placement would go unnoticed.

Today the test walks from my page through the arena list, the detail, character select, matching wait, versus and placement. Its last check is that FieldPlayers[0] stands on 3 and FieldEnemies[0] on 4. It never submits a turn, so pvp/turnWait, pvp/getBattleLog, pvp/checkEndGame and the final pvp/endGame are never exercised. I want to extend this same test, not add a separate one, because the matched battle state it builds is exactly what the turns need. I am renaming it to say the battle is played to its end.

For input I use a drag on the board panels under 3D_Root/MGObject_FloorRoot(Clone)/Player/Panel. The hero moves onto the rival's line, which is the enemy's FieldNumber / 3. If the hero is already on that line, it steps to the next column instead. After each drag I wait, up to 3000 with Engine.RunUntil, for the phase to return to INPUT or for the battle to finish. I cap the loop at 8 turns so a stuck battle fails on the result assertion and does not spin forever. After the first turn the enemy must no longer be on 4. That proves the rival's move really came back from the server log and was applied.

For the final checks, the result must be MGDef.RESULT.WIN. The first turnWait body must start with battle_id=1&turn=1&deck_order=1&. The end needs care: two pvp/endGame calls have already been sent earlier, as force ends from the detail and the matching wait that clear the user's room. So I wait for the count to reach 3 and check that the third starts with battle_id=1&v_div=1&. The end is sent asynchronously, which is why it gets its own RunUntil rather than an immediate count. pvp/checkEndGame should be sent exactly once.

This probably depends on the fake server's responses for these endpoints producing a winnable battle within eight turns. Those responses still need a look to be sure the rival's logged moves and the end-game replies line up with these assertions. I also need to update the header comment to say the turns are traded through the server to the end.